Two status-reporting methods in the service manager build a dictionary of per-application export/import status and then serialize it into an out parameter named expImpAppsStatus. The local dictionary is called expImpAppsStatus1, which differs from the out string only by a trailing digit. That makes the two easy to mix up when reading or editing, and hides which is the object and which is the serialized text. I want the local to have a clear, distinct name in both methods, with no change in behaviour or output.

Both methods start by clearing the out string expImpAppsStatus, then build an XmlSerializableDictionary<Guid, ExpImpAppStatus> named expImpAppsStatus1. The first method fills it from the decrypted profile: for each exporter/importer it adds an entry with IsConfigured always true and IsActive set to app != null && app._isActive. GetExpImpAppsStatus fills it from each exIm.Value.StatusDetails. Each method ends by serializing the dictionary into the out string with StringSerializer.SerializeObject. The only issue is the name. A "1" suffix is the usual sign of a clash workaround, and here it sits right next to the out parameter, so a slip such as assigning to the wrong one is easy to make and hard to spot.

I'll rename the local to appsStatus in both methods. It describes what the dictionary holds and no longer shadows the out parameter's name. I'm leaving the out parameter alone because it is part of the public method signatures, and callers probably depend on it. Renaming it would spread the change beyond this file for no gain. I'm also not pulling the shared build-and-serialize steps into a helper. The two methods fill the dictionary in different ways, and the goal here is clarity, not restructuring.

The rename is purely local. The logic, the dictionary's key and value types, the empty-string start and the serialization call all stay the same, and nothing outside the methods refers to the local. Any existing tests should still pass. If one is added, it should check that the serialized string from both methods still holds one entry per exporter/importer, keyed by ApplicationId, with the same values as before.